Two classes declare the WTSQuerySessionInformation import twice: once with a `ref string` buffer that nothing appears to use, and once under a suffixed alias with an `out IntPtr` buffer. The duplicate declarations are confusing, and the string form invites misuse. Each class should keep one pointer-based declaration under the API's real name, with behaviour unchanged.

Both classes currently import WTSQuerySessionInformation twice from Wtsapi32. One overload marshals the buffer as `ref string`. The other is named WTSQuerySessionInformationPtr and returns an `out IntPtr`, which the code frees with WTSFreeMemory inside the try that follows a successful call. The session-name check, which passes WTS_CURRENT_SERVER, WTS_CURRENT_SESSION (0xFFFFFFFF) and class 6, only calls the Ptr variant. The string overload appears to be dead, and it is a trap, because the marshaller would treat the native pointer as a string and not free it through WTSFreeMemory. Before deleting it I still need to confirm nothing else in either class calls it.

My plan is to drop the string overload and rename the pointer one to WTSQuerySessionInformation, keeping the same EntryPoint and signature. The call sites in both files then use the plain name. Native behaviour does not change, so a test only needs to show that the session-name check still returns the same result and buffer length.